When a new database is created, for example by converting an old-format one, encryption is applied the wrong way round. A database without a password gets encrypted, while one with a password is left plain. Only password-protected databases should be encrypted, the same way closing one encrypts it, so converted databases open and list correctly.

In the new-database routine, after the "Creating new database..." message, the code checks dsNew.Main(0).heslo. This value has already been through Cipher. When it is empty, the code builds a key from zalozeno as day.month.year without leading zeros, appends dbPassword, sets SE.Password and calls EncryptDatabase(dsNew, True). That is backwards. A database with no password ends up encrypted, and one that has a password is written unencrypted. An old database with an empty heslo, like the one the new old-database tests build, would come out encrypted when it should not.

The fix is to invert the comparison to heslo <> "" and leave the key construction alone. Closing a database probably uses that same founding-date key, and keeping it means both paths produce files the app can reopen. I'm not adding another branch. I'll rewrite the comment to say what the check now means. A test should convert an old database with an empty heslo and confirm it lists and opens without a password. If possible, a second test should confirm that one with a password is encrypted using the founding-date key.